Font creation code across the forms and print routines is cluttered with redundant casts, like wrapping the charset 134 in a byte cast and casting font sizes to float. Please clean these up so the calls read plainly and behave the same.

In FrmVerifyLogin_Shown, lblMsg, btnOK and btnExitSys each get a new bold 12-point 楷体 font, passing the GDI charset as ((byte)(134)). The cast adds nothing. 134 is a constant within byte range, so C# converts the bare literal to byte implicitly and the same Font overload is picked. Dropping it keeps the font and charset the same and only makes the line shorter. I'm leaving the font name, size and style alone. Moving these into a shared helper would be a bigger refactor than this cleanup needs.

The same pattern shows up in the other login form's Shown handler and in the customer card's label fonts, so I'm fixing those too. The print and measuring code casts FontSize to float before building a Font. That cast is probably redundant, but I still need to confirm FontSize's declared type. If it is decimal or double, removing the cast won't compile. A build is the main check here, plus a quick look that the dialogs still render in the bold 楷体 font.